UpdatePlayers in the red packet replay ready view is hard to read. Its parameter is called `list` and the count local is called `num`, so neither name says what it holds, and `num` is never used. Please give both clearer names. This is a readability cleanup only. Slot filling, the ready-state handling and the player count label must behave exactly as they do now.

UpdatePlayers takes a List<PChainPlayer> named `list` and treats null as an empty room. It fills up to PLAYERS_MAX slots under `grids`, adding children from `playerTemplate` when needed, and passes each slot either the player at that index or null. It then finds the local player by MeVo.instance.Id to drive the ready state. Last, it writes the count into labelNum through the "SubReadyView_700" format. The local `num` holds list.Count but is never read, and every later use calls list.Count directly. I will rename the parameter to `players` and the local to `playerCount`.

I could delete the unused local or route the later uses through it, but I am keeping this to a pure rename so the behaviour and the call sites stay the same. Callers pass the argument by position, so renaming the parameter does not affect them, though it is worth a quick check for any named-argument call. Every reference in the method has to move with the rename: the null coalescing, the count local, the index check in setInfo, the Find lambda and the label format. No behavioural test is needed beyond checking that a null list still yields five invite slots, a count of zero, and an unchanged ready state.